This settings class is harder to read than it needs to be. The window width and height setters and the FirstRun LED setter cast their value to object before writing it to the registry, and Check_language copies the ACPI UI language code into a throwaway local before switching on it. Nearby UI code has the same kind of clutter. I want this noise gone with no change in behaviour, so the code is easier to read and maintain.

The window_Width, window_Height and FirstRun setters all call Microsoft.Win32.Registry.SetValue and cast value to object first. SetValue's value parameter is already object, so the compiler boxes the argument anyway. The cast does nothing except make a reader wonder why it's there. Dropping it keeps the same call, the same registry path, the same value name and RegistryValueKind.DWord. In Check_language, the local num is used only as the switch subject. Switching directly on CC.other_Class.InsydeAcpiProt.ReadAcpiUILanguage() still calls it exactly once at the same point, so the case arms, including case 0 falling back to the current culture name, see the same value.

I'm leaving the getters and the rest of the switch alone. The point is a cleanup with no behaviour change, not a restructure. The same pass covers related UI files: redundant casts on Translation results, on controls added to SP_BR.Children, on the nullable IsChecked comparisons and on the color-plate buttons, plus comparing Visibility enum values directly instead of converting them to int. A test should pin down that each setter still writes a DWord that reads back equal, and that Check_language returns the same string for each language code as before.